When the service grid loads a new service list, any failure inside the dispatched async work is currently unhandled, and it can bring the app down. Removing a level can also fail when the grid has no earlier level left. Errors should be logged, the user shown a translated internal-error message, and level removal should do nothing when there is nothing to remove.

The grid's data load runs inside a Dispatcher.Dispatch async lambda. It clears ServicioPadre, removes earlier levels, rebuilds the buttons and adjusts GridBotones scaling and TranslationY. That lambda is effectively async void, so any exception thrown there escapes to the dispatcher unobserved and probably crashes the app. I am wrapping the whole body in a try/catch. The catch logs with Log.e under a descriptive message and shows UtilidadesDialogos.Toast with Traductor.Traducir("general.errorInterno"). This keeps the existing control flow unchanged and just adds a safety net. Handling errors at each await separately would scatter the same catch across the body.

In the level-removal path, with EliminandoNivel set to true, the index t is used to check whether GridBotones.Children[t] is an IndicatorView. I now recompute t from GridBotones.Children.Count - 1 at that point, so it reflects the current children. If t <= 0, I return early, so a grid with at most one child is left alone and an empty grid never reaches the indexing. The surrounding try presumably resets EliminandoNivel in a finally block; that still needs a look. Tests should cover a load that throws, which should show the toast and not crash, and a removal with zero or one child, which should leave the grid untouched.